The V31-to-V322 address conversion still reaches its shared helpers through the old DataConvertV322 root namespace. The sibling converters (V32-to-V322 address, V31-to-V322 user auth, V30-to-V322 auth settings and others) are moving to DataConvertV401 at the same time. If this file keeps the old prefix, the conversion code stops agreeing with itself, and probably fails to build once the old namespace is gone. The address converter should resolve CCommon under the same root as the rest of the project. Conversion behaviour for fax capability, resolution flags and the edit flag must stay exactly as it is.

Right now the V31toV322 address converter builds its destination record field by field. Most fields are copied straight across. The Ifax capability and the five resolution flags, IsResol200_100 through IsResol600_600, are passed through CCommon.ChengeBoolean. The edit flag goes through CCommon.GetEditFlag, because the source and destination EEditFlag enums are separate types. Every one of these calls is written with a fully qualified path that starts at DataConvertV322.UnityToUnity.V31toV322.Common.CCommon.

The trouble is that root segment. The related converters are being repointed from DataConvertV322 to DataConvertV401: the V32toV322 address converter, the V31toV322 user-auth converter, the V30toV322 CAuthSetting and another V31toV322 file. This file has to follow. Otherwise its qualified names will no longer match where CCommon is declared. That is probably a compile error rather than a silent behaviour change, but either way the namespaces end up mixed.

I am keeping the fully qualified form and changing only the leading namespace segment. I could add an Imports statement, or shorten the calls to a relative name under the file's V31toV322 namespace. Both would make the next rename easier. But the sibling files, which change alongside this one, keep the same long form, with or without a leading v4. Staying consistent with them matters more here than tidying. The rest of the path, UnityToUnity.V31toV322.Common, stays exactly as it is, and so do the call arguments. That makes this a pure re-reference with no logic change.

The main edge case is behavioural drift. I should confirm that ChengeBoolean and GetEditFlag under the DataConvertV401 root are the same helpers with the same mappings. That covers how empty or unrecognised strings become booleans, and the enum default for unlisted flags. I should also check that the V31toV322.Common.CCommon path really exists under the new root. The paper and compression capability fields are direct copies and are not touched. I should also search the project for any remaining DataConvertV322.UnityToUnity references, with or without a v4 or DRADEVIO.bt.psa prefix. Any that are left would reintroduce the mix.

For testing, a conversion round-trip on a V31 address record should pin down the mapped fields. The Ifax capability and each of the five resolution flags need known string inputs, including empty values, and the boolean results should match what the old code produced. Each EditFlag value should map to the same destination enum member as before. A build of the whole conversion project confirms that no stale namespace references remain.